In the data-type drop-down, the "running group" entry carries the same "Gruppo" label as another entry. The two look identical, and picking the running-group one probably gets read back as the other type, so the control shows the wrong data. Every entry should have its own label so that each name maps to exactly one data type, in both places that build this list.

Today `DataType.RunningGroup` gets its label from `ml_string(18, "Gruppo")` in three places: the pipe-joined string in `GetDropDownList`, the switch in `GetTypeDataControlString`, and the if/else chain that turns a chosen name back into `TypeDataControl`. Text 18 is probably also the label of another data type. The chain compares names in order, so a name shared by two entries can only ever resolve to whichever branch comes first. The existing round-trip test doesn't catch this, because the label still comes back equal to what was picked. I'll give RunningGroup a distinct text, `ml_string(115, "Gruppo in Corsa")`, instead of reordering branches or matching on list position, since the display names are the key for lookup. The translation tables probably need an entry for 115 too, which I still need to check.

The same three spots exist in the other class that calls `ml.ml_string` directly, and they have to change the same way, or the data and title controls will drift apart. The test should collect the `TypeDataControl` set by each name and assert that the number of distinct types equals the number of names, for both the data list and the title list. That pins down the rule that every label selects a type of its own.